On first launch, a new player gets no starting data. TimeIndependentFirstLaunchSetup opens a transaction whose body is empty, so nothing is written. A fresh install should seed the new player's initial records, and the game should then read those records rather than stale empty caches.

Right now TimeIndependentFirstLaunchSetup logs a message and runs Connection.RunInTransaction with an empty lambda. After that it records first_install_version in UserConfigService. The comment says outright that the transaction writes nothing. I want PrepopulateDataForNewUser to run inside that transaction. The threaded pre-init queues work on STP and STP2 that fills lazy caches. If the seed runs while those loads are still going, the two would race on the connection and on the caches. So I call WaitThreadInit and WaitThreadInit2 first.

There is a second problem. The caches those loads filled, _UserCharacterList and _userInventoryDictionary, were built before the seed rows existed. I set both to null so they reload with the new rows. That is simpler than patching each cache by hand. I also drop the unused OurMallGame.UI using.

A test should run a fresh install and check two things: the seeded characters and inventory show up through the public accessors, and first_install_version is still written.